The schedule editors call the tree-name uniqueness check and the tree-node updater through a helper class whose namespace and class names are meaningless strings. That makes the call sites hard to read, search and maintain. The helper should live under a readable namespace and class name alongside the rest of the application, and every schedule/roster editor should refer to it that way. No behaviour should change: same checks, same messages, same tree updates.

Each schedule editor's save path checks whether the edited name differs from sName_old. If it does, it asks IsTreeItemNameValid whether the trimmed txtName text is acceptable within MainWindow.YPMBulAOhq. A false result shows the "already exists" message, restores the old name and aborts the save. In this file that check runs twice: once right after the save confirmation, and again inside the block that runs when the name changed. Both call the helper as a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ. The class is internal and partial, spread over at least two files, so I rename the namespace to Ingress.Helpers and the class to UiBuilder in every partial part. If I rename only some parts, the class splits into two different types.

Renaming alone breaks every caller. So in this file I replace both fully qualified calls with Ingress.Helpers.UiBuilder, and I do the same in the other schedule and roster editors. Two of those editors also call f4Y1scVxVZI, and one of them has a using directive for the old namespace that must change too. I keep the method names as they are, including the unclear f4Y1scVxVZI, so the scope stays a pure rename. The return meaning of IsTreeItemNameValid stays the same, and the existing comments about it remain accurate. After the change the project should build with no reference to the old namespace left anywhere, which a search will confirm. A test should pin down that entering a duplicate name still shows the message and reverts txtName.